When a game mode is created, for example the world map through CF_CREATEGAMEMODE, GameFrame should open the mode object the scene already holds. Today it seems to go to the prefab named in its field instead, so the live world map stays disabled. The mode the player sees should be the one that opens, with no errors logged.

GameFrame handles CF_CREATEGAMEMODE by looking at its mode fields, such as WorldMap. When the scene already contains a live WorldMap object with its WorldMapMode, that object is probably never the one that gets enabled. The handler most likely works from the prefab reference instead, either enabling its component or making a copy of it. The prefab is inactive, so anything started on it goes nowhere or throws. The live mode stays disabled, and errors may show up in the player loop. I want the handler to look in the scene first for an existing object that carries the mode's component, and to fall back to the field's prefab only when none is found.

The tricky part is that the prefab and the live object share the name "WorldMap". A lookup by name alone could pick the wrong one, so the search should skip inactive objects or match on the mode component. I'll build a scene with an inactive prefab and an active object, both with WorldMapMode disabled, and point GameFrame.WorldMap at the prefab. After sending CF_CREATEGAMEMODE with MODE.WORLDMAP, the live object's WorldMapMode must be enabled and PlayerLoop.Errors must be empty. I'll reset PlayerLoop and cnEvent around the test so it doesn't leak state into other tests. The other modes' create paths should probably get the same treatment, and that still needs a look.